The interop helpers on Module1 have meaningless names such as fkp and hcp. Because of that, it is hard to read the FullSubentityPath constructor that copies object IDs out of a native OdDbFullSubentPath. The helpers should have descriptive names so the marshalling code reads clearly and is easier to maintain.

Today the internal constructor that takes an unmanaged path does three things. It sizes m_ids by calling Module1.fkp on path->m_objectIds. It fills each slot by calling Module1.hcp with that array and a uint index. It then copies m_type and m_index. From the call sites, fkp probably returns the length of the native object-ID array and hcp probably returns the element at an index, but the names say neither. The same cryptic-name problem runs through Module1, for example ksu, kst and hbh.

I'm giving these two helpers names that describe what they do, DbObjectIdArray_Length and DbObjectIdArray_GetAt, which fits the DbObjectIdArray type used elsewhere. I'm renaming rather than adding wrappers so the cryptic names don't linger. Every other caller of fkp and hcp has to switch over in the same change, and I still need to check where else they are used. Behaviour must stay identical, so a test should build a path from a native array with several IDs and check that the count, order, type and index round-trip.